In Buff_ChangeSkillAttr, the two loops that rewrite the saved skill attributes of running timed overrides use the local names `days` and `di`. These names say nothing about the data, a list of per-override dictionaries from skill key to BattleProp that came from `pkm.changeSkillAttrBuffList`. Anyone reading the buff has to work out what they mean. The variables should get names that describe their contents. Behaviour, including the sync call, must stay exactly as it is. The buff code is being tidied up for readability.

Both the local application path and the networked path in Buff_ChangeSkillAttr walk `pkm.changeSkillAttrBuffList`. For each dictionary they copy the keys into `keyList`, because assigning while enumerating `Keys` throws. Then they set every entry to `this.afterSkillAttr`. The networked path also calls `RPCInBattle.Instance.SyncPkmChangeSkillBuff` with the list index `i`, the key and the new attribute cast to int. The comment already explains that each entry belongs to a running timed override whose End restores the keys. The names `days` and `di` hide that, and it is unclear what "days" was ever meant to convey.

I'll rename `days` to `savedAttrMaps` and `di` to `savedAttrs` in both methods so the two copies stay parallel. One option is to pull the shared loop into a helper. But the second copy interleaves the RPC call per key, so a helper would need a callback or a flag. That is more change than a readability pass warrants. The key-copy step stays as it is. Swapping it for a LINQ `ToList` or iterating a copy would change allocation patterns for no real benefit.

These are purely local renames. Nothing outside the two methods references them, and the field `changeSkillAttrBuffList` keeps its name. No behaviour changes. The `i` passed to the sync call is still the list index and the key order is unchanged, so nothing new needs a test. Any existing coverage should check that every key in every saved map ends up equal to `afterSkillAttr`, and that one sync call goes out per key with the matching index. The same clarity pass renames the rank-clearing helpers in Buff_ClearModifyRanks.